Several UI test classes each carry their own private copies of the same simulated-input helpers. These raise a control's Click through reflection, double-click a grid row, and click a refresh button and then wait for both background loaders to finish. The copies have drifted apart in names and signatures. One version addresses the double-clicked grid cell by a hard-coded column position instead of by column name. I want these gestures to live in the shared test harness, with each test class calling that single version, so new tests stop re-inventing them and the simulated gestures stay consistent.

Right now the environments and users test class starts with its own reflection helpers. Click looks up Control.OnClick, which is needed because PictureBoxes like pbCopy and imDeployManagerButtonRefresh have no PerformClick. DoubleClickRow invokes OnCellMouseDoubleClick with a cell event args fixed at column index 2. Refresh clicks imDeployManagerButtonRefresh and then waits until neither loadRunWorker nor loadRunWorkerObjectsComparison is busy. The database objects tests and the comparison dependency tests have close variants of the same helpers: a Click that also waits, a Refresh that takes the button, a DoubleClickCell keyed by column name, and an inline lambda fixed to index 2. ProgramHarness already exposes a shared Raise that does the reflection. So the duplication is pure drift, not a need for different behaviour.

The plan is to move the primitives into ProgramHarness. A shared Click goes through Raise with "OnClick". A shared DoubleClickCell takes a grid, a column name and a row, and resolves the index through grid.Columns(column).Index. An instance WaitForLoad wraps the two-worker WaitFor condition, and ClickAndLoad does Click followed by WaitForLoad. I keep the plain Click separate from the loading one. Most clicks in this file, such as btNewEnvironment, btUserAdminAddNew and the contributor buttons, start no load, and waiting on idle workers would only hide what the test means. When a click does trigger a load, ClickAndLoad says so. The PROJECT-X copy case clicks pbCopy and then calls WaitForLoad on its own, so it can be written either way. I'll keep the explicit wait there, because the button's main job is the copy and the reload is a side effect.

Addressing the cell by name instead of by position is the one real behaviour choice. In this file I'll pass "ENVIRONMENT_NAME". Column index 2 worked before, and the CurrentCell lines still use index 2, so the name probably maps to that column. I still need to check that the double-click handler doesn't care which column is hit, because the row is what selects the environment. In the comparison tests I'll pass grid.Columns(2).Name so that their column stays exactly the same.

While I'm in the harness, the Watch tick clears _handled of every hidden form on each tick. That can miss a dialog that hides and shows again between two ticks, so it is not handled again. A more precise approach is a VisibleChanged handler on each handled dialog that removes it only when it hides. Reused dialogs are then handled again when they reappear, even if they hide and show again between two ticks.

I also need to update the other two test classes so they call the shared versions. Once Imports System.Reflection is no longer used in this file I can drop it. The Names helper and OnEnvironmentDialog stay as they are, since they are specific to this class.

For verification, the existing tests are the pin. Environments still get created, edited by double-click (the opened text starts with "2Data Source=(DESCRIPTION" and ends with "app"), duplicated and copied to PROJECT-X. The refresh still populates the source-environment combo with DEV and TEST. The unauthorized test still yields exactly four "You are not authorized to" messages and zero dialogs. The ORA-01017 and ORA-12154 refusals still show up. The comparison test's double-click on row 1 still opens the LOG_ORDER procedure source.